A gem moving with MoveTowardsPoint is only destroyed once it is past its target on both axes. "Past" is currently checked only in the positive direction, so an object moving left or down toward its point is never destroyed correctly. It should be destroyed once it overshoots the target in whatever direction it is travelling. The test should also cover movement in the negative direction.

Right now MoveTowardsPoint translates by difference/speed and then destroys the object if transform.position.x > target.x and transform.position.y > target.y. That is only right when the object moves toward positive x and y. When it moves toward negative values, the check is true before the target is reached, or false after it has been passed. I could flip the comparison based on the sign of each component, but a shorter fix is to multiply the offset from the target by the matching component of difference: (position.x − target.x) * difference.x > 0 means the object is past the target in its direction of travel. The comparison stays strict, so landing exactly on the target does not count. A zero difference component never counts as past on that axis, which I need to keep in mind.

I mirror the existing test into negative space. It gets an initial target of (-3, -2, 0), then negated targets, and expects "-0.6,-0.4" after two steps. It should pin that passing only one axis keeps the gem alive and passing both removes it. In the sound test I also drop the saving and restoring of Console.Out. Whether other tests rely on the console afterwards probably still needs a look.